The store screen builds its five item tiles, but tapping a tile does nothing. The only way to start a purchase is to call the buy methods on the store content directly, so a real player cannot buy anything from the list. Each tile should start the purchase for its own product when tapped: the first for the unlock-all bundle, then igloo, bear, stickers and bandages. An unpaid purchase should still unlock nothing, and a paid unlock-all should still unlock every product.

In tk2dUIDemo5Controller's build loop, each store item gets a sprite named from gameObjName plus its index and an SSButton component. Nothing is ever subscribed to that button's events, so the tile reacts to no touch. The store test only reached the purchase code by calling content.SendMessage("buyBearScene") itself, and so it never caught that the tiles were inert. The buy handlers already exist as messages on the Content object: Buy_All_ButtonClick, buyIglooScene, buyBearScene, buyStickers and buyBandages.

I'd rather not write a separate button class or a switch for each item. I plan to index a small array of those message names with i - 1, since the loop probably runs i from 1 to 5, matching the sprite names. Each SSButton's TouchDown_Click_Event then sends that message to GameObject.Find("Content"). The message name goes into a local copied on each pass, so every lambda keeps its own product and does not capture a shared loop variable. The array order has to match the sprite order, or a tile would buy the wrong thing. I still need to check that the object really is named "Content" when a tap happens and that the loop bounds fit the five entries.

The test should go through a real tap. Tapping storeItem1, which is probably the first tile's name, should log purchaseProduct apf_unlock_all and the "All Unlock" Flurry event. After a frame, the unpaid failure is logged, and the test checks that none of the five product flags are set, not just one. The paid Buy_All path stays, and its final check uses the same product list with Assert.All.